Several test fixtures each keep their own private copy of the helper that builds a ContainedText the way a prefab lays it out, and of the registration for the item reward popup (UI_JunkGet_Simple). The copies have already drifted: one names the inner text child "tmp", another "text". Any change to how the reward popup or a contained text is wired has to be repeated in every fixture. I want one shared definition of each in the shared test-world setup, used by every fixture, so panels are built the same way everywhere and the copies cannot drift again.

Right now ActivityTests has a static Contained(parent, name) just above ItemPanels. It adds or finds a ContainedText child, sets its container to the component's own RectTransform, and puts a TextMeshProUGUI under a child named "tmp". It is called all over the file: inventory, slurry and baits headers, yes/no buttons on the modal, the picker's commit text and instructions, list rows' labels, the tag under the task renderer, recipe sections and lines, the rewards group text, the chosen-bait text. ItemPanels also registers UI_JunkGet_Simple inline: it finds the "panel" child and wires circle, creatureNameBox, quantity_text, four headerTexts, descriptionOfItem and itemName_text (both through Contained), and a uiMeshes list whose source item holds a RenderUIMesh.

QuestTests carries the same reward-panel block almost word for word, plus its own Contained that differs in small ways: it names the inner text "text" and casts transform to RectTransform instead of calling GetComponent. CreatureTests also calls a Contained helper of its own. So there are two near-copies of a nontrivial panel setup and at least three helpers meant to do one thing. That duplication is the problem, not a bug in any one copy.

The fix I'm going with is to put both pieces on the static World class, next to Child and RegisterPanel, which every fixture already uses. World.Contained takes the ActivityTests form (GetComponent<RectTransform>, child "tmp"), and World.RegisterRewardPanel registers UI_JunkGet_Simple with the same wiring as today. I could instead make a shared base class for the fixtures, but they don't share one now, and CreatureTests implements IDisposable with its own lifecycle. A base class would be a bigger rework than these two static helpers need. World is already where panel scaffolding goes, as RegisterAudioSources shows.

In this file the job is mechanical. Every bare Contained call becomes World.Contained. The private helper goes away. The inline reward registration in ItemPanels becomes a call to World.RegisterRewardPanel(), while the generic modal and the alert registrations stay where they are. Inside World I'll write TMPro types fully qualified, so World does not need a new using directive. QuestTests and CreatureTests get the same swap and drop their private helpers.

The edge case I need to check is the child name. QuestTests used "text" for the inner TextMeshProUGUI, and the shared helper will use "tmp". Child probably finds an existing component or adds one, so building from nothing gives the same result either way. But if any quest test looks up that child by the name "text", or counts children, it would break. I still need to look through QuestTests for such lookups. The cast versus GetComponent difference should not matter, since a ContainedText on a UI child carries a RectTransform either way. I also want to confirm the reward panel's prefab root really has a "panel" child in both suites, because the shared registration does root.transform.Find("panel") without a null check, just as both copies did.

No new behaviour should need tests. What pins this down is the existing suites: the activity tests that open the reward popup through item grants, the quest reward tests that take each reward the open popup shows, and the creature info and wildlands panels that rely on contained texts. They should all pass unchanged. If any fails after switching to the shared helpers, that points to one of the copies having differed in a way a test depended on.